A searching enemy keeps heading for one spot for the whole search instead of picking fresh points partway through. An enemy that has recovered from being knocked over also is not stopped by a freeze zone. Both should behave as in play, and tests should catch it.

The existing enemy test only checks that, after the player moves, the enemy goes from SEARCHING to ALERTED once about ten seconds have passed. It never checks what the enemy does during that time. So an enemy that stands on its first `agent.destination` passes the test. I want the search to pick a new point partway through. The test should record the destination when searching starts, run five seconds, and require both x and z to differ. Then it runs the rest of the time and still expects ALERTED. Checking both axes stops a move along one axis from counting as a new point.

The second gap comes after the recovery part of the test, when the NavMeshAgent, Animator and script are all enabled again. Freezing probably fails there because recovery turns the agent back on after the freeze has taken hold, or the freeze never reaches a re-enabled enemy; this still needs a look in the enemy code. The test should place a freeze zone with `Utils.CreateFreezeZone` at the enemy, step briefly, and then require that the position stays exactly the same for half a second and that the agent stays disabled.